The application collects no usage statistics. We want to record how long each run lasts, keep that data between runs, and send the gathered statistics on a regular schedule (about every 30 days). That would show how the program is actually used, without asking users anything or getting in their way.

Right now Application_Startup only loads AppSettings and applies the saved theme from Settings.Default. Nothing records when a run begins or ends, and there is no handler for application exit. To measure run time I have to capture the start moment when the App is constructed, so I add a readonly started field set to DateTime.Now. Then I hook an Application_Exit handler, which adds the elapsed time to StatisticsManager.UsageStats and saves it. Saving on every exit means nothing is lost between the monthly posts. The exit handler also has to be wired up in the App XAML next to Startup, and the StatisticsManager and UsageStats types go in the new files.

The check-and-post call goes right after AppSettings.Load, before the theme is applied. I want it at startup rather than at exit because posting at exit can delay or block shutdown. StatisticsManager decides whether the 30 days have passed, so the caller stays simple. One edge case: if the process crashes, Exit probably doesn't fire and that run's time is dropped. That is acceptable. Tests should check that UpdateRunTime adds to the stored total, and that CheckAndPost posts only after the interval has elapsed.